The SWV transport layer misbehaves on several edge paths. Connecting with no USB target attached should report a clear error instead of failing obscurely. Printing a packet with no header should not throw. A sync pattern that arrives split across reads should not be lost, and no packets should be decoded before sync. Reserved packets are matched too loosely, so other headers can be misread as reserved. Each of these corrupts decoding or hides the real failure.

In ChannelConnect the result of targets.MoveNext() is ignored, so with an empty Targets collection Current is read anyway and passed on to m_channel.Acquire. I check the MoveNext result and return a CyErr saying "No USB target". This matches how the method already reports failure through its return value, so callers need no new handling. In the packet ToString, Header.Data is read even when Header is null. I pass null as the format argument in that case so the text still builds.

The sync loop is the real bug. It runs while m_data.Count > 0, and when TryParse finds no sync it drops the front byte. If only the first few bytes of the six-byte pattern have arrived, they get thrown away before the rest comes in, and the sync is never found. I loop only while at least CySwvSynchronizationPacket.Instance.Data.Length bytes are buffered. If we are still unsynced after the loop, I break out of the parse so that no other packet types are decoded from unsynchronized data. The enclosing loop probably handles that break correctly, but I still need to check what it does afterwards. Tests should cover a sync pattern split over two feeds, garbage bytes before the sync, and a buffer holding fewer bytes than the pattern.

CySwvReservedPacket uses HEADER_MASK 4 with HEADER 4. That probably only tests bit 2, so any header with that bit set can be claimed as reserved. A mask of 7 pins the low three bits to 100. A test should confirm that bytes like 0x04 still match as reserved while headers sharing only bit 2 do not.